On the payment collection screen, pressing the credit card button adds a new line that has no pay type, so it does not count as a payment. Validation then refuses the card payment with ENTPAY33. The card payment should go through.

Today, the block that rebuilds creditcardPayList runs only for the STARTOVER, ADDPAYMENT, DELETE and UPDATE buttons. It picks the card lines from paymentVosCAD when CreditCardPaymentCurrencyType is "CAD", filtering on CICRD or CIDEC, and from another list otherwise. The rest of that block probably also prepares the new line, but I should check that. For Buttons.CREDITCARD the block is skipped. The new line is really a card line: UICRD, or the debit type when a debit line already exists. Because it keeps no pay type, the validation sees no payment and raises ENTPAY33. I'm adding CREDITCARD to the existing condition instead of copying that logic into a card-only branch, so every button shares one path and both currencies are covered.

A test should press CREDITCARD with a fresh line in CAD and in the other currency. It should expect the line to get a card or debit type and no ENTPAY33, and the other buttons should behave as before. Separately, the WebPay service has to set AppErrors when it builds a new UICOutput, so the gateway's refusal messages have a list to go into.